The calendar arithmetic in Timing gets month lengths wrong from August onward. It treats every even month as 30 days and every odd month as 31. So December 31 is cut back to the 30th when serialized, August is treated as 30 days long, and September and November as 31. The same wrong lengths show up in day-overflow addition, in the borrow step of subtraction, and in single-day advancing. Dates and durations that cross these months come out off by a day. All of these paths should use real Gregorian month lengths: February 28 or 29, April, June, September and November 30, the rest 31.

Every place in Timing that needs a month length follows the same rule. February gets 29 days when the year is divisible by 4, otherwise 28. After that, `Month % 2 == 0` means 30 and anything else means 31. That rule is correct from January to July. It breaks at August, where the real pattern flips: August and December are even but have 31 days, while September and November are odd but have 30. The rule appears in four places. OnBeforeSerialize clamps the day to the month length. Subtraction borrows the previous month's length when the day goes negative, and for January that previous month is 12, so December's length matters there too. Addition handles day overflow, and AddDay steps forward one day.

The smallest fix that keeps the existing branch structure is to flip the parity test at month 8. The "30-day" branch then runs when `month % 2` equals 0 for months below 8 and 1 from 8 on. February is still caught inside that branch, since 2 is even and below 8, so leap-year handling stays where it is. A 12-entry lookup table would be cleaner, but it would mean rewriting the nested if/else blocks in four places. Flipping the condition leaves every surrounding branch unchanged.

The comments that spell out the old even/odd rule need rewording too. Otherwise they would describe the wrong calendar; they should name the 30-day months and note that month 12 keeps day 31. Month 0 is still allowed by the clamp and still falls into the 30-day branch, as before. Tests should cover three cases. December 31 should survive OnBeforeSerialize. August 20 plus 15 days should give September 4, because August has 31 days. September 5 minus August 25 should give 11 days, which exercises the borrow across August.